Adding a manufacturer in the system tables grid currently puts in a blank row, so the maker starts out with no name. The maker's folder takes its name from the maker, so that folder ends up unnamed. Adding a maker should ask for its name first, refuse an empty name, and create the maker and its folder under that name. The end-to-end test should cover this.

Today the Manufacturers case of the grid's add handler calls AddRow(-1, "", "", "") with empty name, URL and description. Elsewhere, saving a manufacturer probably creates a category item named after it, so a blank row leaves a folder with no name. I'll have that case open ManufacturerAddEditItemView in "Add" mode first. If the dialog returns anything other than OK, the handler returns and no row is added. Otherwise AddRow gets the name, URL and description from the dialog. I'll also override ValidateForm so a name that is empty after trimming shows "Please enter a name." and puts focus back on the name box. Keywords keep their plain blank-row add, because they need no folder. I'm not inlining the prompt into the grid.

The integration test loops over keywords and manufacturers and edits each grid the same way. For the manufacturer pass it now has to answer the dialog: register a driver.On<ManufacturerAddEditItemView> handler that sets textBoxName to "Vintage " + unique and presses OK. After the existing checks on keywords and manufacturers, it should also assert that exactly one row in CategoryItems has CATEGORYITEMNAME equal to that same name. That pins down that the folder really carries the maker's name.